When a lucky-wheel spin comes from watching a reward video, the wheel's buttons stay usable while it spins. Tapping a tab such as the normal wheel mid-spin can swap the shown items, so the prize no longer matches the wheel. This spin should ignore taps like the free and paid spins do.

OnCallBackSpinAfterWatchVide repeats the free-spin steps. It picks selectedItem from getRandomFreeWheel, decrements CurrentFreeSpin, and stamps DateTime. The doc comment says it neither checks nor sets islockBtn, so nothing blocks input for the length of the spin. The other spin paths set islockBtn, and the button handlers probably use it to ignore taps. A tap on btnNormalDeactive during the video spin can therefore switch the wheel away from the free-wheel items while a free-wheel prize is being rolled.

The fix is to set islockBtn = true at the start of the callback. I keep the spin from checking the lock, because the ad flow may reach here while the lock is already held. Setting it is enough, but I should confirm that the usual end-of-spin code clears it again on this path. The doc comment needs updating to match. The test should tap btnNormalDeactive mid-spin. It should then assert that the prize is granted, that the wheel items still match ItemShowingFreeWheel, and that CurrentFreeSpin ends at 3.